In the Analyze_New window, the locator data group box can be dragged, but it jumps when a drag starts instead of staying under the cursor at the point where it was grabbed. It can also end up behind other controls. It should move smoothly from the grab point and come to the front when picked up.

In Analyze_New, GroupBoxLocatorData handles MouseMove and MouseLeave, and Me.GroupBoxOffSet seems to be what the move logic subtracts to keep the grab point fixed. Nothing sets that offset when the left button goes down. So the first move uses a stale or zero offset, and the box jumps. The fix is a MouseDown handler that, for the left button only, stores e.Location in GroupBoxOffSet and calls BringToFront. This matches the handlers being added to Analyze's locator box and Analyze_New's record box. I am putting it in the event handler rather than computing the offset inside MouseMove, because MouseMove cannot tell the first move from later ones.

I am also dropping the "Imports Interop" line. I still need to confirm that nothing in this file relies on that namespace, so the build stays clean. A test should press the left button at an off-centre point and drag. The box should keep that point under the cursor and end up on top. Right-button presses should leave the offset unchanged.